When the pair hits terrain, its slowdown compounds. Every further block call scales the current forward speed down again instead of deriving it from the camera speed, so the pair can crawl far below the intended blocked speed. It should slow to a fixed fraction of camera speed, then recover to exactly camera speed afterwards.

Right now SetEffectBlock sets mIsBlock, picks mblockValue (0.65, or 0.55 in the Spline state) and always calls SetSpeed(mFowardSpeed). In the blocked branch the speed is computed as mFowardSpeed * mblockValue, even though the comment says it should be camera speed times the factor. So each repeated block multiplies an already reduced speed, and the slowdown stacks. I'll base the blocked speed on mCameraMove.Speed. I'll also remember whether we were already blocked before setting the flag, and only call SetSpeed on the first entry, so repeated hits while blocked don't re-apply it. Reapplying once would now be idempotent, but skipping it avoids needless churn.

A test should read MHCameraMove's Speed, trigger BeginSlowDown and assert mFowardSpeed is lower. After playing about half a second it should assert speed equals camera speed exactly. I still need to check that the unblock path restores camera speed rather than some scaled value.